In the schedule editor, if a backup file is dropped while a readiness check on another file is still running, the new request is silently ignored. The report for the earlier file can then enable OK for the wrong file. Every file must be checked in turn, and the report shown must belong to the file currently selected.

Right now StartCheck returns early whenever _checking is set, and its comment says so outright: requests made during a running check are ignored, not queued. ShowReport is the only place that clears _checking, and it then fills in the list and the verdict from whatever report arrived. So if I drop a good file and, while it is being checked, drop the bad Offsite file whose destination Q: does not exist, the second drop is lost. The good file's report ends up on screen and can enable OK even though the selected file is the unreachable one. Cancelling the running check would be more invasive. I'd rather remember that a request came in with a _recheckPending flag. When ShowReport clears _checking and finds the flag set, it resets it and calls StartCheck again, returning before it touches _btnRecheck or the list. That way the stale report is never shown. Several drops in a row collapse into one follow-up check, which is fine, because StartCheck probably reads the current file when it runs. I also need to update the StartCheck comment to match.

In the existing Offsite test I will write a second, good backup file to a temp destination. Once Recheck first becomes enabled, the test drops the good file and then the Offsite file straight away, and returns false so that polling continues. After that it waits for Recheck to be enabled again and asserts that OK is still disabled. This pins down that the queued check runs against the file dropped last, and that the good file's report does not enable OK.